Getting the standard time from a daytime server breaks on machines whose regional settings read dates in another order or style. The reply's date and time always come in one fixed layout, so the result should not depend on the local culture. Otherwise the reported time is wrong, or parsing fails outright.

Today the code splits the daytime server's reply on the separator and joins fields 1 and 2 into one string. It hands that string to DateTime.Parse, which reads it with the current thread culture. The server sends the date as two-digit year, month and day separated by dashes, with a 24-hour time after it. Under some cultures that string can be read with day and month swapped, or the year misplaced, or it may fail to parse at all.

I mean to parse it with ParseExact, the format "yy-MM-dd HH:mm:ss" and the invariant culture, so the meaning is fixed. I am not passing a culture to plain Parse, because Parse can still guess at the order. If a reply does not match that format exactly, ParseExact throws. Whether callers handle that still needs a look. The eight-hour offset to UTC+8 that follows stays as it is. A test should run under a culture such as en-US or de-DE and check that a sample reply gives the expected date.